The supported language list currently lives in three separate places. One copy sits in the scene builder and feeds both the settings dropdown and the debug "Setup" buttons. Another is the localisation column order. The third is Settings' own array, which the saved dropdown index indexes into. All three have to agree in the same order, and nothing enforces that. If someone adds or reorders a language in one place and forgets the others, the dropdown, the saved choice and the text column can silently disagree. I want one authoritative ordered language list that the dropdown, the setup buttons and text lookup all follow.

Today GameScene keeps a private static languages array of 13 SystemLanguage values. It uses that array to fill the settings dropdown's options and to build the debug setup buttons. Each button passes the language's integer value to mgm.OnClickSetup and labels itself with the language name. Settings has its own instance array, RealLanguageIDs, and its comment says the saved dropdownIndex indexes into that array, so the order must match the dropdown options. LocalizeText has yet another copy, which it uses to map CurrentLenguage to a table column. The three copies happen to be identical now, but only by convention.

I'll make Settings.RealLanguageIDs the single source. It already carries the documented ordering contract, and the persisted index depends on it. I'll make it public static so GameScene and LocalizeText can read it without needing a Settings instance. That matters because LocalizeText.Column is a static method that has no Settings instance it could query. The other option is to make GameScene's array the canonical one, but that would move a persistence contract into scene-building code, which is the wrong owner. In GameScene I'll drop the local array and iterate Settings.RealLanguageIDs for both the dropdown and the setup buttons. The button grid layout uses i % 7 and i / 7, so it adapts to the length on its own. LocalizeText's Column should use Array.IndexOf on the same array, keeping the fallback to column 0 for languages it doesn't list.

One risk is that a public static mutable array could be reassigned or edited at runtime. Every consumer would then shift together, which at least keeps them consistent. I should also check whether Settings reads RealLanguageIDs through an instance anywhere, because that access would need to become static. A test should check that the dropdown option count and the order of option texts equal RealLanguageIDs. It should also check that Column returns index i when CurrentLenguage is RealLanguageIDs[i], and 0 for an unlisted language.